The names used for text justification read poorly. `TopLeft` only pins text to its left edge. `Center` sits beside the British `Centre` used elsewhere, such as `Resolution.Centre` and the doc comments. I want consistent, accurate names (`Left`, `Centre`) so callers pick the right style without guessing.

`SetJustification` measures the string with `font.MeasureString`. It sets `origin` to `Vector2.Zero` only when `justified` equals `StringJustified.TopLeft`, and the doc comment says that any style other than that or Centre anchors at the bottom-right. A zero origin is simply the text's own corner. So `TopLeft` is a misleading name, and elsewhere the centre member is spelled `Center`. I am renaming the members to `Left` and `Centre` and updating this comparison and the comment to match. I am not adding aliases beside the old names, because that would leave two spellings in use.

The enum definition and every call site have to change together, such as the `UIMenu` construction that passes the centre style. The compiler will flag any call site I miss. The same naming tidy renames `UiState.SelectedOnly` to `Highlighted`. I still need to check whether any of these values are stored as strings anywhere, because a rename would break loading them. A test should pin down three things. `Left` gives a zero origin. `Centre` follows its own branch. Every other style still anchors at the bottom-right of the measured size.